When tags are loaded but none is the main "customer-type" tag, preparing a new draft throws instead of carrying on. The draft should start with no tags in that case, so users whose tag setup lacks that main tag can still create records.

Right now the code filters PrilatixApp.Config.Tags for slug "customer-type" with main_tag == 1 and then indexes ToList()[0]. The outer guard only skips a null or empty tag list. So when other tags exist but no matching main tag does, the indexer throws an out-of-range exception and the draft set-up fails. I'll use FirstOrDefault() and a null-conditional on nodes. The existing nodes != null check then covers both the missing tag and a tag with no nodes, and model.tag_id stays as it was, so the draft starts untagged. A separate Any() check would mean filtering the list twice for the same outcome.

The new-company path in RenlaVio uses the same ToList()[0] pattern, so it gets the same fix. Other callers may repeat it and still need a look. A test should load tags that lack a main "customer-type" tag and assert that no exception is thrown and tag_id is not filled from any "supplier" or "customer" node. It should also assert that when the main tag exists, the ids of those nodes are still selected.